When roles or permissions for a person are saved, the audit fields are stamped from the logged-in user object rather than the acting user's id. The permission update also does not reliably use that person's membership record in the current company, risking wrong records or failures.

When a default role row is created for a person, its create_user and last_user are stamped from loginUser.person_id. That method already has a user_id value in scope, and the audit fields should record that id. It should not depend on loginUser, which probably can be null or refer to a different user in that path. Using user_id also keeps the stamp the same as whatever the caller passes as the acting user. I still need to check that user_id is always set where this runs.

In the permissions path, once person is found, the code goes on to build person_permissions and a change log. But companyPeople is not looked up for that person there. It is probably left null or holding a row from earlier. I will load it inside the person != null block by matching person_id and CurrentProfile.LoginUser.company, using FirstOrDefault. The person may have no row in that company, so companyPeople can still be null, and later uses need to handle that. A test should check that the audit fields equal user_id, and that companyPeople is the row for the current company when the person belongs to several companies.